The OnExecute handler of the command that colours a selected body's faces by surface type is hard to read. It packs a null-coalescing chain, a fallback to an empty array and a five-way nested conditional into two lines. Please restructure it into plain, readable code like the other examples. Behaviour must stay exactly the same: the same colour for each surface type, and the same handling of selections that are neither a body nor a face.

Today the loop takes each selected object and resolves it to a body, either the object itself as an IDesignBody or the parent of an IDesignFace. If neither applies, it iterates an empty array. For each face it sets a colour on face.Master from one long ternary chain. Plane gives DodgerBlue, Cylinder Red, Cone Orange, Torus Green, Sphere Magenta, and anything else Yellow. Nothing is broken. The density is the only problem, and the companion example files are getting the same treatment: terse LINQ and comma-joined declarations are being turned into explicit statements.

I'll resolve the body into a local and `continue` when it is null, which replaces the empty-array fallback with the same result. I'll also pull the colour choice into a small static helper that takes a Surface and tests the types with sequential `if`s in the original order. The order matters little, since these geometry types are probably distinct classes. I prefer this to a switch on type because it keeps the shape close to the old chain. The French comment about one colour per surface type moves onto the helper. A test should check that each surface type still maps to its colour, that unknown surfaces fall back to Yellow, and that a selection that is neither a body nor a face leaves everything untouched.